Leaving a page (quitting it, or switching to acquisition) only closes the form instead of releasing it, so the page object outlives its use. Each page should be torn down right away when the user moves on, consistently across all pages.

Today every page ends its exit paths the same way. It sets state such as gData.m_APPLICATION_RUN, calls StopConnexion, disposes grafx, and then calls Close, with a comment about Mono. The comment says a disposed modal page there leaves ShowDialog running and the main window disabled. For a form shown with ShowDialog, Close only hides it and sets the dialog result; the form itself is not disposed. So each page's handles and components probably linger until something else releases them. I want Dispose back on all these paths, in this file and in the two other page forms that use the same pattern, so the teardown is uniform. grafx is still disposed explicitly first, because Dispose(bool) only releases components.

The risk is the one the old comment names. If a page really is shown modally under Mono, disposing it could again leave the caller stuck in ShowDialog. That needs a look at how the main window opens these pages before I rely on this. One exit path sits inside what looks like a closing-related handler, and calling Dispose there must not re-enter it. A test should check three things for every exit button: the page ends up disposed, the connection is stopped, and control returns to the main window with it enabled.